An address loaded by populated fields, or a parcel whose basic information is copied from another, can report a stale or empty lookup such as its street type or county. Reading these lookups after a load or a copy should give the values now stored in their columns.

A component caches each lookup it hands out in m_Children, keyed by role. A load rewrites the data and marks it clean, and the basic-information copy sets values column by column through SetDataValue. Neither path touches those cached children. So a lookup built from an earlier read survives, and its getter keeps returning the old object instead of rebuilding from the new column. That is probably why an AUAddress filled by LoadByPopulatedFields can show the wrong StreetType. I want a component method that drops every cached child that is not an IComponentCollection. The load path calls it after SetClean, and the copy calls it on the target. Then each getter builds its lookup afresh.

Collections stay cached because they are child rows, not lookups derived from a column. Clearing everything would throw away pending child changes. One test pins this down: add an address with a street type, load a fresh AUAddress by street name, and check that its StreetType code matches. The parcel copy test covers the other path.